Super evolution in the pet screens has no test. A test should check that evolving a pet this way uses up its food pets, creates the evolved pet, charges both coin and stone, and leaves client and server in agreement. Without it, regressions in this flow go unnoticed.

The pet tap tests already drive sessions through screens by name and then check the player's state with Agree. Super evolution is not covered yet. I give the server two more starting pets, 2 and 5. I take the ids of every pet after the first three as the foods. I record coin, stone and the number of pets with Number 3. Then I play into Part 2, open the super evolution screen, tap the first cell of SuperEVOManager, press OnClickEVO on SuperEVOView and confirm the alert. The test then asserts that each food id is gone, that there is exactly one more pet with Number 3, that coin and stone have both dropped, and that Agree holds. I only assert that the costs went down, not exact prices, so pricing tweaks will not break the test.

For the screen to play in the test, the launch setup has to show the SuperEVOManager prefab. It also needs to add a SmoothMoves sprite to any TALVENOSprite object that lacks one, and to list the buy-gems scroll view, because its scroll bar gets drawn. The session's timeout check becomes an explicit Assert.Fail when the limit is reached, still carrying the lines so far.